In RemoveAfter, the local list that collects the frames being kept is named `l`. That is hard to read and easy to mistake for the digit 1. It should get a name that says what it holds, with no change in behaviour, so the method is easier to follow and maintain.

RemoveAfter walks FrameSequence and copies each entry into a new local list until it reaches the given master. It copies master too, then ends the loop by setting i past FrameSequence.Count. Finally it clears FrameSequence and assigns the new list to it. The logic is fine, but the list is called `l`, which looks almost like `1` in many fonts and says nothing about its role. Calling it `kept` matches the existing comment, "Stops the loop right after master is kept."

This is only a rename, kept local to the method. I am not touching the i = Count + 1 exit, which could be a break, or the Clear just before the reassignment, so behaviour stays the same. If master is not in the sequence, every entry is still copied. Nothing outside the method refers to the local, so nothing else needs to change. An existing test that checks the sequence ends at master, or stays whole when master is absent, should still pass.